Two error messages in ManifestVerifier use string interpolation for no reason. The "(atualize o launcher)" fragment has a `$` prefix but nothing to interpolate. The unsupported-schema message interpolates the literal constant `{1}`. Analyzers flag both, and they hurt readability. The output text must stay exactly the same.

In the unknown-key branch, the message is built from two concatenated interpolated strings. The second one, "(atualize o launcher)", has no placeholders, so the `$` does nothing and only makes readers look for a hole that isn't there. In the unsupported-schema branch, the check is `schema != 1`. The message then writes "este launcher entende o {1}", which interpolates the integer literal 1. That renders as "1" either way, but it reads as if a variable were meant. I drop the `$` on the second fragment and write the 1 directly into the second string.

I considered pulling the supported schema into a named constant shared by the comparison and the message. That is a bigger change than this cleanup needs. The user-visible text is byte-for-byte the same, so any existing test asserting these messages should still pass. No other code has to change.